The log writer's result printer still refers to PlausiResult and PlausiError in the de.almetix.uvkp.plausi.runtime namespace. Those types now live directly in de.almetix.uvkp.plausi, so this writer has to follow the move. Otherwise the runtime log output no longer builds or no longer matches its base class.

The printResult override takes a PlausiResult by its fully qualified runtime-namespace name. Inside its error loop it binds each pr.getError(error) to a PlausiError, also qualified with the runtime namespace. The result and error types are being moved up into de.almetix.uvkp.plausi. With that move, these qualified names stop resolving. The override signature would also stop matching the base method it overrides. The fix is simply to requalify both references to the new namespace. Nothing else in the method changes: the null check on pr, the loop over getErrorCount, and the handling of a null getFieldname stay as they are.

Other files probably need the same requalification. That means the base log class, and whatever produces PlausiResult and consumes these writers, so a project-wide search for the old qualified names is still needed. A test should confirm that the override still binds to the base method. It should check that a result with errors prints one entry per error, and that a null result writes nothing.